In the savings fragment that shows the "goal reached" message, the local that holds the localized format string is called `backup`. That name misleads readers into thinking it is a fallback value. The variable should be renamed to say what it holds, with no change in behaviour.

Today the code fetches Resource.String.SaveGoalReachedText into a local named `backup`. It then passes that local to string.Format with four arguments: the profile name, the goal amount formatted with "#,##0.00", the goal name and a random tip. The result goes into tv_SaveGoalReached. Nothing is being backed up. The value is the format template itself, so the name hides its role right next to a comment that talks about the four format arguments. I'll rename it to `reachedTextFormat`. That describes it better than something generic, and it matches the descriptive renames in the chores and parent fragments and the money button element.

Only the declaration and its single use in string.Format change. The format call, its arguments and the surrounding profile handling stay as they are, so there is no new edge case. No test is needed beyond confirming that the message still renders with the same text.